When a player assigns a soldier to a party group slot and the server answers that the group is full, the client should tell them the limit is reached and leave that soldier out. Today that error path depends on a selection that equipping from the slot never sets, so it misbehaves.

In PartyStatusPanel, OnClickPartyEquip records the chosen character only in m_lEquipTarget1. The result handler, on RESULT_EQUIP_NPC_OVER, reads m_SelPartyChar to put the character back into the supply list with EquipsupplyCharList and then shows MESSAGE_NPC_EQUIP_TOTALCOUNT_OVER. Nothing on the equip path sets m_SelPartyChar, so the handler works only if an earlier lock or unequip left it set. Otherwise it probably reads null or a stale, unrelated character. I plan to set m_SelPartyChar = charKey in OnClickPartyEquip, next to m_lEquipTarget1. Passing the key through the packet callback would mean rethreading the whole callback for one field, so I am not doing that. With the field set, the stale comment on the error path can go.

In HeroJobTests I'll add a case where the goblin (14) goes to slot 2 after soldier 12 is already in slot 1. The test should check three things. The sent packet carries VALUE [12,14,0,0,0,0,0,0]. The total-count-over message is shown. Slot 2 stays empty. The fake server needs to answer -3 for that request, and I still need to confirm that it does.